The report form's code-behind is hard to read because of naming problems. The panel-sizing helper's name is misspelled. The tree helper that adds month and day nodes has a name that suggests a data-access layer. A parameter is spelled "tabelName". The date-range builder uses opaque locals such as `midValue` and `selectTimeBL`. Some validation code keeps locals that are never read. I want these cleaned up so the names say what the code does. Nothing the form does may change: the tree contents, the panel sizes, the SQL text it builds, and input validation must all behave exactly as before.

This is a readability pass over the form, and nothing the form does should change. I'll go through each oddity and check that renaming or tidying it is purely cosmetic. `ResizePanl` sets a panel's height and width from the form's size. It is called from `frmReport_Load` and from the two radio-button click handlers, `rbSimple_Click` and the one just above it. The name is simply a typo, so I'll rename it `ResizePanel` at the definition and at every call site.

`BindTreeDAL` takes a parent node, a date and the previous month and day. It adds a month node plus its first day, or only a day node, into the tree. It doesn't touch the database, so the "DAL" suffix is misleading. I'll name it after what it builds, `BindTreeMonthOrDay`, and update both calls in `BindTree`. One call passes the new year node with `pastMonth` 0, and the other passes the last top-level node. The arguments stay exactly as they are. Both methods are private, so the renames should stay inside this class. A build will confirm there is no other reference, for example from another part of a partial class.

In `DataBindCBB` I'll rename the parameter `tabelName` to `tableName`. The string concatenation into the `select Name,RecordID from ` query is otherwise untouched, so the query text is identical. Callers pass the argument by position, as the load handler does with "ExpenditureType", so a parameter rename can't break them. Later in the file, `k` holds the result of `cbbType.FindString`. I'll call it `index`, and the `!= -1` check and the "全部" exclusion stay as they are.

The two validation blocks assign `decimal.Parse` and `DateTime.Parse` results to locals, `m` and `dt`, that are never read. The real purpose of those calls is to throw on bad input, so the catch can focus the textbox and return true. I'll drop the locals and keep the bare Parse calls inside the same try blocks. That removes the dead names without changing the validation. I'm choosing not to switch to TryParse here. That would be a real behavioural rewrite, and it is out of scope for a naming cleanup. I'll also merge the separate declaration and assignment of the `DialogResult` in `dgvTotal_UserDeletingRow` into one statement, which is equivalent.

`GetSelectTime` is the piece most worth reading carefully. `midValue` is really the year, or the year/month prefix of an Access date literal, so I'll call it `datePrefix`. `selectTimeBL` is the accumulated `between #...# and #... 23:59:59#` clause, so I'll call it `selectTime`. The three levels need care. The year case uses `LastNode` for the start month and `FirstNode.FirstNode` for the end day. The month case falls back to day 31 when `FirstNode` is null. The day case reuses the variable for the `FullPath` with the slashes replaced before wrapping it. After the rename, every concatenation must keep the same pieces in the same order, and the final `"where a.HappenDate"` prefix must stay.

For checking, the key point is that the SQL strings are byte-for-byte unchanged. For a year node, a month node with and without children, and a day node, `GetSelectTime` should return exactly what it returned before. The category filter should still add no condition for "全部" and a `TypeID=` condition otherwise. A non-numeric amount or a bad date should still move focus to the offending textbox and report failure. Beyond that, a clean build and a quick check that the tree, grid and simple-report panels size and populate as before should be enough.